When a background job's next execution time is already in the past, the scheduling loop fails instead of running the overdue job right away. Also, while the retry loop cools down after an error, shutdown has to wait out that pause. Overdue jobs should run promptly, and cancellation should end the cooldown.

The loop subtracts DateTime.UtcNow from processContext.NextExecutionDateTimeUtc and passes the result straight to Task.Delay. If the job reports a time that has already passed, for example because the work took longer than the interval, the TimeSpan is negative. Task.Delay throws ArgumentOutOfRangeException for any negative value other than the infinite sentinel. That exception probably lands in the retry loop and gets logged as critical before the 30-second cooldown. Clamping dt to TimeSpan.Zero whenever it is below zero turns an overdue time into no wait, so the next pass runs the job. I'm not dropping the delay call for that case, because a zero delay is harmless and the code stays simple.

The cooldown's Task.Delay ignores the token, so shutdown waits out the full 30 seconds. I'll pass the token there. Then I need to check that the surrounding catch does not swallow the resulting OperationCanceledException into another retry. Tests should cover a past execution time running without an error being logged, and cancellation interrupting the cooldown.